Editing attributes and values through the main form's grids is untested, and on Mono several of those edits misbehave. The first combo cell a user opens closes its edit at once. A value typed into the new row of the values grid reads as empty. Exceptions raised inside event handlers get swallowed instead of showing up. We need UI tests that drive the attribute and value grids the way a user does, and any exception thrown during a test's events must fail that test instead of passing silently.

The shared base class for main-form tests only shows FrmMain in SetUp and closes and disposes it in TearDown. Tests that type into grids need the same steps every time: select the cell, begin the edit, set the editing control's text, mark the cell dirty, end the edit, then pump messages. Without a shared helper each test repeats this and gets it slightly wrong. I'm adding a helper for that, plus one that switches RulesTabs to the attributes tab, presses FilterButton to make an attribute, and types each given value into the last (new) row of GetRuleGrid.

Exceptions thrown inside WinForms event handlers go to Application.ThreadException, so a test can pass while the form is actually broken. That can happen with the owner-drawn tree, where a null NodeFont can reach TextRenderer. In SetUp I'll attach a handler that keeps the first exception it sees. TearDown detaches the handler after the form is disposed, then fails the test with the full exception text. That way errors from closing the form are caught as well. I keep only the first exception because later ones are usually knock-on effects.

On Mono, the form's BindingContext is created lazily the first time something uses it, and creating it ends whatever edit asked for it. In practice that is the first combo cell opened. Reading BindingContext once after Show sidesteps this, so combo edits in tests open normally. The new-row timing problem is handled in the form itself. The tests should pin down adding values, renaming and removing them, refusing a duplicate name, setting the filter type and text, and renames carrying through into rule lines.